The image-processing method selector shows display names only for some methods. Input, ContrastSmoothing, BinarizationAdaptive, Grayscale, Blob, Fill and BrightnessAndContrast have no localized label, so they appear without a readable, translated name. Every image-processing method should get a proper localized name, in the same way the other rule-base method pickers do.

The constructor here builds a dictionary that maps ImageProcessingMethod values to strings fetched from the resource dictionary by key. Entries exist for methods such as Dithering, GammaCorrection and HistogramEqualization. The newer enum members are not in the map, so lookups for them probably fall back to a blank or raw value. The fix is to add one entry per missing member to the same initializer. Each entry uses the established key pattern "ImageProcessingMethodText_" plus the member name. This keeps everything in one table and avoids a special-case fallback that would bypass localization. The score-map and shape-extraction maps need the same treatment for their own new members.

Each key has to exist in every resource dictionary language. GetValue on a missing key may throw or return null; that still needs a look. A duplicate key in the initializer would throw at construction, so none of the new members can already be present. A useful test iterates Enum.GetValues of ImageProcessingMethod and asserts that every member has a non-empty entry, which would catch future omissions.